When importing addresses from a file picked in the open dialog, the code reads the whole file using a hand-rolled StreamReader block with its own local and using scope. That is more ceremony than a single full-text read needs. It should be a simple, readable one-step read, with the same encoding and the same results.

Right now, after openFileDialog1 returns OK, the code declares an uninitialized txt, opens a StreamReader on openFileDialog1.FileName with System.Text.Encoding.Default, and calls ReadToEnd inside a using block. All it wants is the whole file as one string, which then goes to the dotted-quad Regex. File.ReadAllText with the same path and encoding does exactly that in one expression. It also disposes the file itself, so the declare-then-assign pattern and the explicit using go away. I keep Encoding.Default so non-UTF-8 config files decode as before.

Nothing else needs to change. The regex and the foreach over exp.Matches(txt) stay the same, and the probable needs of the System.IO import are unchanged. Read failures still throw from the same place. A test should load a file containing several addresses in the default code page and confirm the same matches come out.